When a new custom is added through the PV wizard step, its generated name is made unique only against existing customs. It can therefore take the same name as an existing custom resource. The new custom's name should be distinct from the names of both customs and custom resources, so users don't end up with ambiguous duplicates.

The code currently builds the custom's name by passing name1 to GetUniqueName along with the names from Problem.Customs alone. The abbreviation goes through the same routine, also checked against Customs. A custom resource that already carries the requested name is never considered, so the new custom can take an identical name. That is probably confusing, and it may break lookups by name elsewhere. I'll concatenate the names from Problem.CustomResources onto the existing set before the uniqueness check, so a clash with either collection triggers the suffixing ("PVsyst" becoming "PVsyst2").

I'm leaving the abbreviation alone. The comment already says names and abbreviations are made unique separately, and nothing indicates that custom resources share the abbreviation namespace. A test should add a custom resource named like the wizard's default, run this step, and check that the new custom gets a suffixed name while its abbreviation stays unsuffixed when no custom already uses it.